A navigation item's record count is too high when the item has several inner queries that find the same record. This happens when the first inner query returns nothing, or when the main fetch comes back empty. A record found by more than one inner query should count once, whatever order the queries are configured in. This matters because users rely on these counts in the navigation.

Right now the key used for the duplicate correction is remembered only when i == 1, and only if that child returned a non-empty result. If the first inner child finds nothing but later children do, innerName stays empty and the correction at the end is skipped. Separately, when the main Fetch returns an empty string, the method returns at once, so the duplicate correction never runs. The item then keeps the plain sum of its inner keys, and a record that several inner queries found is counted several times. I want innerName set by the first child that actually returned a result, so I test for innerName == string.Empty instead of i == 1. Rather than returning early on an empty fetch, I substitute an empty resultset with morerecords="0". That way the normal parsing counts zero records and execution reaches the correction.

The correction comment also needs rewriting. It should say that the duplicate count is subtracted from one inner key, because the item shows the sum of its inner keys. I still need to check that the removers block really subtracts as described. The deduplication elsewhere, which today drops only one copy per duplicate id, is being changed to keep exactly one copy. A test should configure the same inner queries in both orders, one nav item with the single-fetch inner first and another with the two-fetch inner first, and expect both to report 2.